Several read-only methods in this service return wrong or broken results. When a caller gives a start or end day, the date filter is built with day, month and year in the wrong order, so the date range is wrong. Two methods that combine category rows with social media data keep only the last category row, and fail outright when there are no rows. They also skip the social query for any language other than "EN". The second of the two runs the Facebook query instead of the YouTube one. All categories, any language, and the right feed should come back.

The date filter first. When `day` or `endday` is set and is not "0", the method calls `objCommon.fullDate(day, month, year)` and `fullDate(endday, endmonth, year)`. The resulting `fromdate`/`enddate` look wrong, so `fullDate` most likely takes year, month, day. I will check its signature before I swap the arguments to year, month, day. The end date still takes `year`, not a separate end year, and I am leaving that as it is.

In the two category/social methods, `XDocument doc` starts as null. A new document with a `DocumentElement` root is created inside the `DBReaderObj` read loop for every row, and that row is then added to it. So each row throws away the previous ones and only the last category survives. If the reader returns no rows, `doc` stays null, and any later use of it probably throws. The fix is to build the document once before the `try` and only add `data` elements in the loop. I prefer this to building the document lazily on the first row, because an empty `DocumentElement` is a cleaner answer for zero rows than a null check everywhere `doc` is used.

After the reader closes, `Query` is only loaded from `strQueriesFilePath` when `strLang == "EN"`. For any other language, `Query` keeps its earlier value, which is probably the category query. `Replace("%%1%%", queryId)` then runs against the wrong SQL. Nothing in the social query depends on language, so I will load it every time. The second method is a copy of the first and still names "SELECT_FACEBOOK". It should name "SELECT_YOUTUBE". I need to confirm that key exists in the queries file and uses the same `%%1%%` placeholder.

Tests should check these things:
- A category query that returns several rows gives one `data` element per row, in reader order.
- Zero rows gives an empty `DocumentElement` rather than an error.
- A non-EN language still returns the social results.
- The YouTube method returns YouTube rows, not Facebook ones.
- A request with day, month and year filters on the intended date, for both the start and the end bounds.